The NZS connection design has no grid for entering bolt group loads. We need one where each row holds a description, the X and Z eccentricities, the vertical and horizontal shear, and the axial force N. Group headings should sit over the related columns. Every heading and column label must come from the localized NZS strings, so the grid can be translated like the rest of the module.

The new BoltGroupLoadRecord_VM view model declares its column group headings and column labels by resource key, paired with the NZSStrings type. The grid builder probably looks those labels up as static properties on that strongly typed resource class. NZSStrings has no accessors yet for LABEL_SER_00000174, LABEL_GON_0000001E through LABEL_GON_00000022, LABEL_GON_00000026 or LABEL_GON_00000027. The description column uses LABEL_SER_00000006, which I expect already exists. I could hand the builder raw strings instead, but every other label goes through this class. So I am adding each accessor the same way as the existing ones: a static getter calling ResourceManager.GetString with the key and resourceCulture.

The resx file also needs matching entries, with translations where other cultures are kept. Without them GetString returns null and the heading shows up blank. LABEL_GON_00000027 is probably meant for one of the later columns, probably Vbh or N, so I should check that the view model uses it. A test should build the grid and check that every heading and column resolves to a non-empty string. It should also check that the group spans 1–2, 3–4 and 5–5 line up with the Indexing values.